Choosing a continent on the map selection menu opens the team selection for the wrong continent. Each of the six buttons records a number one higher than the position the rest of the game expects. The result is that the sixth continent probably points past the end of the list, and every other button shows its neighbour's countries. Each button should open its own continent's countries.

Right now each handler, from oneButtonClicked through sixButtonClicked, passes a one-based number from 1 to 6 to openTeamSelectionMenuForContinent. Its summary says that number is stored as the selected map before the country selection menu takes over. Whatever reads that selection downstream probably indexes a zero-based collection of continents. So a one-based value shifts every button by one and leaves the last button out of range. I could instead subtract one inside openTeamSelectionMenuForContinent or where the value is read. Making the buttons pass the index directly (0 to 5) keeps the meaning consistent end to end, though. It also avoids a hidden offset. I'll rename the doc comment accordingly so it says continent index rather than number.

I still need to look at the reader of the stored selection, and at any saved preference that held the old 1 to 6 values. Neither should re-add the offset, and a value left over from earlier play should not break things. A test should open the map selection menu from a clean state and click each continent button in turn. It should check that the stored selection equals the button's zero-based index and that the matching countries appear. It should also confirm that no script error is raised during the frame.